This file, and several others alongside it, carries leftover noise that sets off compiler and analyzer warnings. There are locals that are assigned but never read, return values that go into an unused variable, and pointless alias variables for parameters. There are also declarations split from their first assignment for no reason. The warnings bury real issues and make the code harder to read. The goal is to clear them with no change in behaviour: the same requests are sent and the same values are returned.

In the IP lookup, the code copies uriAdd into uriString and then only ever uses the copy. The upload path does the same with contentPath and url2, and it stores the result of OpenReadWithHttp in str, which is never read. OpenReadWithHttp itself reads myWebResponse.ContentLength into total and never uses it. In the XML loader, Session is declared as null and assigned a few lines later. I plan to use the parameters directly, call OpenReadWithHttp as a plain statement, drop total, and declare Session at the point of its SelectSingleNode assignment.

I need to check that none of this changes behaviour. OpenReadWithHttp still runs, so the request and its response read still happen. Only the discarded string goes away. ContentLength is a property read with no effect on the returned text. CheckUrlIsExists and new Uri get the same value as before, because the alias was a straight copy. Session now has a narrower lifetime, so I should make sure nothing below uses it before the assignment. The sibling files get the same kind of treatment: unused path locals, redundant casts, a stray double semicolon, and an orphan #region. For the casts, I still need to confirm that buff2 and the list element types really match, so that removing them keeps the build and the values unchanged. A test should confirm that the build has fewer warnings and that the upload and XML-load paths still produce the same requests and lists.